The calibration window's File menu does not behave as expected. After Save As, the calibration Save should write to the file just chosen without asking again. Opening a saved file should send its uncalibrated output as an uncalibrated value. Today it is sent with the same calibrated command as Output. Because it goes last, it overwrites the bar's output with the wrong value. After loading, the bar's output should equal the file's Output, and the calibration window should show the loaded uncalibrated value. Both behaviours need test coverage so they do not regress.

The calibration Save As handler, OnCalibrationWindowFrmSaveAsToFile, calls SaveAerobarParametersToFile("") and returns. That method returns nothing, so the handler cannot tell whether a file was actually written. It records nothing for the calibration Save to reuse. The calibration Save probably looks for a remembered calibration file name under SysConfig.SaveCalibarationConfigFileName and shows a dialog when it finds none, so I need to check that path. On the load side, the parameter switch sends MPAreoBarParameters.UnCalOutput with BarCommands.SET_REMOTE_PWM_CALIBRATED. The uncalibrated value goes out after Output, so the bar ends up with the uncalibrated number as its output. The calibration window never receives the uncalibrated read-back.

For the save, I will make SaveAerobarParametersToFile return the result of Program.SaveAerobarParameterToFile. That call may still be void, so I need to check it and make it report success. When the result is true, the Save As handler copies SysConfig.SaveConfigFileName into SaveCalibarationConfigFileName. I could set the calibration name every time, but a cancelled or failed dialog would then leave a stale name, and a later Save would write to a file the user never chose. Making the copy depend on the returned result avoids that.

For the load, UnCalOutput should use SET_REMOTE_PWM_UNCALIBRATED. I will rewrite the comment to say its read-back is what updates the calibration window.

The test has to build the calibration window the way MPControlFrm.ShowCalibrationWindow does once the password check has passed. It creates CalibrationFrm on the bar model and copies the auto-update state from m_pMenuSetUpAutoStatusUpdate. It then shows the window, stores it in m_pCalibrationWindowFrm, and wires the FormClosed and Calibration* events to the matching OnCalibrationWindowFrm handlers by name. The window's File menu raises its events on the pool, but the windows belong to the test thread. So the test raises the backing delegate fields directly on the test thread, through reflection.

Two existing tests already answer Mono's file dialog with the same code: find the plain ComboBox with the DropDown style, fill in the name, and click Open, or else Yes. A save dialog has a Save button, so that code is not enough here. I will move it into one helper that fills the name box if there is one, then clicks the first of Open, Save or Yes that it finds. It returns false when none of those buttons is present, so other dialogs fall through correctly. One of the older tests always clicked Yes when there was no name box. Returning false for an unknown window is stricter, and that seems right.

The new test starts with Save As. It should meet exactly one dialog, titled "New Save Aerobar Configuration". It then deletes the file and runs Save. Met must stay at a single dialog, and the file must exist again, which proves Save wrote the remembered name without asking. The saved text must contain the output line "PORTNONE,Output,60".

Next the test edits the file: it sets the uncalibrated output to 45 and the output to 65. The saved UnCalOutput value may be empty, because the save writes "" in one branch, so I will replace that whole line with a regular expression instead of matching a fixed value. After the load, the test waits until the calibration window's OutputLevel reads "45", since the uncalibrated value is sent last. It then asserts that the bar's output box shows "65". Before the fix, the output box would have shown the uncalibrated number instead.